The quantity-rule test leaves the "낱개만" warning dialog open at the end: that last check runs after the message-box catcher is gone, so nothing closes it and the test run can stall. The second warning should be caught and checked like the first.

Right now the test opens a scope around a message-box catcher (`boxes`), triggers the BoxEa warning, waits for its text, and closes that scope. After that it sets `box.Text = "1"` and makes two more `QtyValidator.BlockIfEmpty` calls. The BoxEa call should pass quietly. The Ea call returns true, which probably means it also pops a warning. That second dialog comes up after the catcher is disposed and its timer stopped, so it stays modal with nobody to close it. It also goes unchecked.

I'm moving those three statements inside the catcher's scope. Then I wait with `TestDb.Until` for `boxes.Texts.Count > 1`, which pins down that the Ea rule really shows a second warning. The stray-dialog watcher being added to `TestDb` only logs and closes a dialog after it has been open for 3 seconds. That is a safety net for the whole run and asserts nothing, so I don't want this test to lean on it. The count check also holds only if the BoxEa call with a box filled in shows no dialog, and that's how it should be.